When a MagicDraw XMI file is imported, instance specifications come in bare. Their slots and the slots' values are dropped, and no element keeps a link to what it refers to. A property loses its type, an instance loses its classifiers, and literal values such as reals, integers, booleans and strings are lost. References to built-in primitive types from the standard PrimitiveTypes library also fail to resolve. As a result, imported models that carry instance data or typed attributes arrive incomplete. The import should bring over slots, values, types, classifiers and literal values so the model matches the source file.

Today the import walks the owned elements of each node. A package contributes its packaged elements, and a class contributes its attributes, operations and nested classifiers. Comments and stereotype tagged values are also carried. CreateData then sets a comment's body or an element's name, plus any tagged values from applied stereotypes, written as ';'-separated ids when they are id lists. Nothing handles InstanceSpecification or Slot, so an instance's slots and their values never become data items. No typed element records its type either, and a literal's actual value never reaches a property.

The fix has two parts. The tree walk should treat an InstanceSpecification as owning its slot list, and a Slot as owning its value list. That way the value specifications become children under their slot, each keeping its XMI id like every other imported element. In CreateData I then record the references as properties, using the same ';'-separated id convention the tagged values already use. That gives "type" for typed elements, "classifier" for an instance, "definingFeature" and "value" for a slot, and "value" for a literal. I choose this over resolving the references into relations, because relations here are reserved for dependencies and generalizations whose two ends were imported. A type or defining feature may well point outside the file, and a stored id is the more faithful record.

For the type, a property is a StructuralFeature, and I expect its type to be held on that feature. So I check StructuralFeature first and fall back to TypedElement. Literals are matched by concrete class: LiteralReal, LiteralInteger, LiteralBoolean and LiteralString. Booleans are lower-cased so they read "true" and "false" as in XMI. A real's ToString is culture-dependent, which is worth a look later. A missing defining feature becomes an empty string rather than throwing, and an instance with no classifiers gets an empty join. Every property write is guarded by data not being null, since CreateData can return null for kinds the project lacks.

Built-in types are the other gap. A property typed as Real or Boolean points into the standard PrimitiveTypes library. The parser's external-reference branch accepts uml.xml and UML.xmi, and PrimitiveTypes.xmi has to join it, or those references stay unresolved. On the project side, the type id is only useful if the target exists. So after creating the project, I load every file with Global.Suffix from the Profiles folder beside the executable through TreeListDataCacheService.UseLocalProject. That mirrors how a project made from a template picks up its profiles. One edge case is a missing Profiles directory, where Directory.GetFiles throws. I should check whether deployments always ship it, or guard for its absence.

The class summary and the CreateData remarks need updating to mention slots, values, types, classifiers and literals. The new `using` for the Values namespace is needed for the literal and value types. The schemas must actually define "type", "classifier", "definingFeature" and "value" for these kinds. I am relying on TrySetXmiDataPropertyValue quietly skipping absent properties, and that is probably its behaviour, but I should confirm it.

A test should import a small file containing several things. It needs a class with a Real-typed attribute, and an instance of that class with a slot whose value is a LiteralReal. It should check that the slot appears under the instance and the literal under the slot, with their XMI ids. It should also check that the attribute's "type" holds the primitive's id, the instance's "classifier" holds the class id, the slot's "definingFeature" and "value" hold the right ids, and the literal's "value" holds the number. A boolean literal should come through lower-cased.